When the project path is given with a trailing slash, updating a plugin registers it under an empty project name, not the project folder's name. This happens with or without the manager service. The update should find the existing project whether or not the path ends in a separator.

Right now the project key comes from Path.GetFileName(_project_path). That key goes to ManagerServiceClient.RegUpdatePlugin when the client is initialised, and to CRManagerVM.ReplaceProject otherwise. GetFileName returns whatever follows the last separator. So a path like "C:\proj\" gives an empty string, and the plugin is registered or replaced under the wrong project name. The fix is to strip the trailing separator before taking the name, using Path.TrimEndingDirectorySeparator. That handles both '/' and '\' and leaves a root path alone. Both call sites need it. Path.Combine(_project_path, filename) already copes with a trailing separator, so it can stay as it is.

A test should run the update again with projectPath + "/". It should expect exit code 0 and check that the stored entry for Path.GetFileName(projectPath) now ends with "2.dll". That confirms the existing project was replaced.